In the cube column properties code, the local that decides whether the highlight editor is offered is named `flag`. The name doesn't say what it means, so anyone reading the mode switch has to trace back to learn that it means highlighting is allowed. Give it a descriptive name without changing behaviour.

Right now the method reads the column's DataType and sets a boolean true for type_Double or type_Decimal. It then forces that boolean to true when the column's Status is Referencial. Later, in the mode switch, the same boolean decides whether a HighlightProps editor is created or reused, and it gets bounds starting at LABEL_HEIGHT. The comment above it states the rule, but the name `flag` tells nothing at the point where it is checked. I'll rename it canHighlight, which reads naturally in the later check.

The pieces I'm touching are the declaration, the Referencial override and the check in the switch. Other uses in this method probably need a look so none is missed; the compiler will catch any leftover reference. Nothing else changes: the condition, the override and the editor setup stay exactly as they are. No new test is needed beyond the existing behaviour. Double, Decimal and Referencial columns should still get the highlight editor, and other columns should not.